The loading animation in the Helpers code uses the old truck frame resources, Truck_1 through Truck_16. The LocalResources enum is being renamed across the app. The animation should use the new frame names so it keeps playing the same sixteen frames in the same order and the project still builds.

The loading helper builds an array of sixteen LocalResources frame values, Truck_1 through Truck_16. It then calls Array.Reverse on the array before using it. The enum members are being renamed across the project. Other places now use names like cerrar_sesion, nothing, cargas, logo, dir_left and home, and the frames become loading_one through loading_sixteen. If the old identifiers stay here, this file stops compiling. So I swap each name for its matching new one and keep the order and count exactly as they are. The Reverse call and the code after it stay as they are.

The main risk is a wrong mapping, which would shuffle the frames. Resource paths are built from ToString() of the enum value, so the embedded SVG files probably need the matching loading_* names too. That needs checking. A test should confirm that all sixteen frames resolve to real embedded resources and still play in the intended order after the reverse.